The service for the title catalogue (CatalogoTitulos) in SERVICES.ServicesJ is a stub. Every method throws NotImplementedException, so any screen or caller that tries to list titles, filter them by provider (prestadora), look one up by IdTitulo, add a title, or reassign a title's provider fails at runtime. The title catalogue needs to actually read from and write to the CatalogoTitulos table, behaving like the other catalogue services in the same namespace. Then the features built on it can work.

Right now each public method of this class (actualizarAsignacionTitulosPrestadoras, agregar, lista, listaCatalogoTitulosPorPrestadora, obtenerPorIdTitulo) only throws NotImplementedException. The class was laid out against its interface but never wired to the database. The sibling services for Cat_Estatus, Cat_Municipios, Cat_Validadores and Cat_Supervisores are getting the same treatment, so I follow their pattern. Each method opens a connection from DataAccessManager().GetConnection() inside a using block and runs Dapper's Execute, Query or QueryFirstOrDefault with parameterized SQL. The service stays thin, with no extra repository layer.

The update only sets IdPrestadora, keyed on IdTitulo. That matches the method name, which is about assigning titles to providers, not editing the title text. The insert wraps IdTitulo in NULLIF(@IdTitulo, 0), as the sibling inserts do with their keys. A model built with a default 0 id then passes NULL. Whether the column then generates a key still needs a look at the schema. The list queries order by IdTitulo so results are stable. obtenerPorIdTitulo returns null when nothing matches instead of throwing. This interface has no delete, so I don't add one.

The file needs the Dapper, System.Data and System.Linq usings for IDbConnection, the extension methods and ToList. I should check that SELECT * column names match the MJ_CatalogoTitulos properties, because Dapper maps by name. Tests should cover these cases: inserting with id 0, filtering by prestadora returns only matching rows, reassignment changes only IdPrestadora, and a missing id yields null.